The window test only checks that closing the form saves the posting settings and hides the window. It never checks that the window can be brought back from the tray. A regression there would leave users with a hidden, unreachable window. The test should prove that double-clicking the tray icon shows the form again and that the connection panel still opens.

Today CloseSavesPostingSettingsAndHides clicks the Show menu item, changes the posting checkboxes, and closes the form. It then asserts that AutoPost and PostInterval were saved and that the form is no longer visible. That leaves half of the close-to-tray behaviour unpinned. I want the same test to go on from the hidden state and raise OnDoubleClick on nfiServer. After that the form should be visible. Then btnShowConnection should make plConnection visible, so the restored form is shown to be usable and not just visible.

nfiServer is a NotifyIcon, a component and not a Control. Raise can only do this once the driver looks up the target as an Object and takes the handler method from the target's own type, not from Control. That driver change also serves the timer tests. Because Close now only hides the form, Dispose has to end the program with the tray's TerminateToolStripMenuItem instead. I rename the test so its name covers the round trip.